The dashboard's outstanding-debt total is wrong when some clients are in credit. Their zero or negative balances are summed in, so an overpaying client lowers the amount the others owe. The total should add only positive balances, matching the debtor count beside it.

In DashboardView, debt is the plain sum of ModernUi.Outstanding across all clients. Debtors counts only clients whose Outstanding is greater than zero. The two KPIs therefore disagree: a client who has paid ahead has a negative balance, and that credit gets subtracted from what the debtors owe. The dashboard can then show a total below the real amount to collect, or even a negative one. The fix is to clamp each client's balance at zero before summing, using Math.Max(0m, ...). Only positive balances then count, the same rule the debtor count already uses. I am not changing Outstanding itself, because other views probably rely on its signed value. The due figure in ReglementsView, for example, still sums it unclamped.

The comment above debt currently describes the old behaviour, so it has to say the new rule. Outstanding still runs twice per client, and I'm leaving that alone. A test should use one client owing 100 and another in credit, and check that debt is 100 and debtors is 1. A third client with a zero balance should change neither figure.